The communication code checks for the server role by casting the role to an int and comparing it with 0, which only works because Server happens to be the first enum member. It also uses throwaway variables in the receive loops. The role checks should read and behave by role name, with no change in behaviour.

In the state loop, the "Next PC Not Connect" guard tests `(int)Local == 0`. That is true only because Role.Server is the first enum member. If the enum is ever reordered, or given explicit values, the guard silently starts matching a different role, and nothing flags it. Comparing `Local == Role.Server` states the intent and survives reordering. I am making the same fix in the send path of the other file, where a comment currently explains the cast; once the comparison names the role, that comment can go. The receive loops for both socketServer and SocketClient decode into a local `Msg` and then copy it into Next_State. Assigning the decoded string directly drops that local without changing the result. I am also removing the redundant parentheses around int.Parse in the role-selection code.

None of this should change behaviour. A client role or Error still passes straight through to Change_State. A server with no accepted peer still prints the message, and send still returns 1 in that case. A test should pin these outcomes, including that the guard only fires for Server when Next_PC_Connect is false.